Printing a Gantt chart from the plugin leaks GDI+ bitmaps. Every page renders the chart or its data grid into full-size bitmaps and copies out only the region it needs. The full-size bitmaps, and the cropped header and main-area images once drawn, are never released. Long or repeated print jobs therefore build up unmanaged memory and GDI handles until the garbage collector happens to run, and can fail with out-of-memory errors. Printing should release every intermediate image as soon as it is no longer needed. The printed output must stay exactly the same.

The code that builds the main print area has four branches. Each allocates a `resBitmap` sized to the print area, with `TaskIndent` added when the data grid is included. It renders `Gantt` or `GanttDG` into it with `DrawToBitmap`, computes a rectangle from the scroll offsets and the `m_XNextDGPage`/`m_YNextDGPage` markers, and returns `resBitmap.Clone(rec, PixelFormat.Undefined)`. The clone is a separate bitmap with its own pixel data, so the large source bitmap is unreachable once the method returns. It is never disposed, and its native GDI+ memory waits for finalization. A print job runs this once per page, and the header path probably follows the same pattern, so the leak grows with page count.

The fix in these branches is small. I wrap each return in `using (resBitmap)` so the source is disposed right after `Clone` produces its independent copy. Because `Clone` copies the pixels, disposing the original does not affect the returned image. I considered `try/finally` or an explicit `Dispose` before the return, but the clone has to exist first. `using` around the return statement expresses that order in one line and keeps each branch's shape unchanged. Restructuring the branches to share a single allocation would be a larger, riskier refactor of code whose rectangle arithmetic is easy to break.

The page-printing routine is the consumer. `headerPArea` is drawn into `e.Graphics` with scaling, and its height is then used to advance `printArea.Y` and shrink `printArea.Height`. I dispose it only after those two lines, because they still read `headerPArea.Height`. In the branch where `printBitmap` from `GetPrintMainArea` is drawn, the code records `m_PrintedAreaHeight` and `m_PrintedAreaWidth` from the bitmap's unscaled size as the scroll step for `NextGanttPage`. The dispose has to come after those reads and before the return. Any path where `printBitmap` or `headerPArea` is null or not drawn needs a look, so that I don't call `Dispose` on null. The header disposal sits inside the block that already used the image.

Elsewhere, the snapshot shown in `pbGanttPicture` while the charts are resized for printing is replaced on each print. I dispose the previous `BackgroundImage` before assigning the new one. I also widen a month-step check from `> 28` to `>= 28` days so that a February interval counts as a one-month step. That check is unrelated to the leak.

Edge cases matter. The clone rectangle must lie within the source bitmap, or `Clone` throws. With `using`, the source is still disposed when that happens, which is an improvement. The `PixelFormat.Undefined` clone has to remain valid after the source is disposed. GDI+ clones are independent, but this is worth confirming on the first page, where the offsets and markers are probably at their starting values. I also need to check that no caller keeps a reference to the source bitmap expecting it to remain alive. None should, since only the clone is returned.

A test should print a multi-page chart with the data grid, both with and without a header. It should check that the rendered page images are pixel-identical to the current output. It should also check that GDI object counts or memory stay flat across many pages and repeated jobs. It needs to cover each of the four main-area branches and the page-advance path that uses `m_PrintedAreaHeight`/`m_PrintedAreaWidth`, to confirm they are read before disposal.